The BGScript background test only passes because it first copies BGTest.png from the source directory into the build output's Resources folder. That makes it depend on where the source file lives on disk. The test image should reach the output Resources folder through the build, so the test loads it by name with no file handling of its own.

Right now the test gets the source directory through a `Here()` helper that reads `[CallerFilePath]`. It then calls `File.Copy` to put BGTest.png into `AppContext.BaseDirectory/Resources` before it builds a BGScript with `bgName = "BGTest"`. That path is baked in at compile time. So the test breaks whenever the binaries run somewhere other than the machine that compiled them. It also writes into the output folder as a side effect, and any other test that needs a resource would have to copy the same pattern.

I want the build to copy the image into Resources instead, probably through a content item with copy-to-output in the test project file. That still needs a look and changes outside this file. After that, the copy line, `Here()`, and the `System.IO` and `System.Runtime.CompilerServices` usings can all go. The test should still prove three things. The named sprite loads. An unnamed BG keeps its own sprite. A copied name reloads.